In the two places that deal with camera sequence numbers (stripping the number from a name when only one file is present, and reading the three-digit number before the sequence postfix), a local variable called `fileExtension` actually holds the file name with its extension removed. Its length is held in `extLen`. These names say the opposite of what the values are, which makes the substring arithmetic hard to follow and easy to get wrong when someone next edits it. The names should describe what they hold. How file names are stripped or parsed must not change.

Both loops build a string from `fInfo.Name` by cutting off `fInfo.Extension.Length` characters from the end. So the value is the base name, not the extension. They then check whether it ends with `Properties.Settings.Default.SequencePostfix` and is long enough. The first loop requires at least four characters before the postfix, the second at least three. Then they take its length as `extLen` and index into `fileInfos[i].Name` with `extLen - postfixLen - 4` or `extLen - postfixLen - 3`. Anyone reading `fileExtension.EndsWith(SequencePostfix)` or `extLen - postfixLen` would reasonably think the postfix sits in the extension, or that an extension length is being subtracted. That is confusing.

The fix is a pure rename. `fileExtension` becomes `nameWithoutExtension` and `extLen` becomes `nameLen`, in both loops, so the two stay consistent. I considered pulling the base-name computation into a shared helper, or using `Path.GetFileNameWithoutExtension`. I'm not doing either here. The request is only about readability, and swapping in a different API could subtly change behaviour for odd names. Keeping the exact same expression means nothing can drift.

The edge cases all stay as they are: the length guards, the `EndsWith` check, the Substring offsets, the `else` branch that keeps short names unchanged, and the `int.TryParse` on the three extracted characters. Indexing into `fileInfos[i].Name` rather than into the base-name variable still gives the same result, because the base name is a prefix of the full name. Both variables are local to their loop bodies, so nothing else in the file should reference them. The compiler will confirm that once the rename is done.

A test should pin the current behaviour, so any future cleanup of this arithmetic is caught. For a single file whose base name ends in the postfix with enough preceding digits, the postfix and the four characters before it should be dropped and the extension kept. A name too short to meet the length guard should be returned unchanged. The sequence-number path should extract the three digits before the postfix, and should skip names that fail the length or postfix check.